The challenge map scene is missing the settings window, the menu bar, the map info panel and the camera icon that players expect there. UI sounds exist only in the game scene. So in the main menu, pressing Play under Single Player before picking a challenge gives no error sound, even though nothing loads. Both scenes should give the same interface and audio feedback.

Right now the scene setup creates the canvas, the EventSystem and the flag prefab, then goes straight to stats, HUD and managers. None of the shared UI pieces are built for this map, so I'll call BuildSettingsWindow, BuildMenuBar, BuildMapInfo (labelled "Challenge Map") and BuildCameraIcon on the camera rig. The hints section also creates the UI_Audio object with silent click, error and menuOpen clips from the Sound helper. That ties UI audio to this scene only, which is why UI_Audio.singleton.error can't play in the main menu. I'll take the audio setup and Sound out of here. They probably belong in shared setup that the main menu also runs, and I still need to confirm where that ends up.

Putting the settings window into the scene exposes a separate problem. UI_CameraSpeed sits on the "Camera Settings" node inside the window. RTS_Camera_1 looks it up every frame, which probably fails while the window is hidden. I'll put the component on its own always-active "Camera Speed" object and leave the sliders and toggles under the window node. The settings test then has to look up "Camera Speed" instead. A single-player test should check that Play with no challenge chosen plays the error sound and keeps the main menu loaded.